When modal dialogs in the UI are closed, the code that opened them with ShowDialog never disposes them. Each add or edit of a relation item or a weak relation item leaves a form and its window resources behind until finalization. Closed dialogs should be released right away.

In this file the add and edit handlers for relations and weak relations each create a dialog, probably a RelationsItemDialog. They call ShowDialog and update the list view when the result is OK, and then just return. A form closed after ShowDialog is hidden, not disposed, so its handle and controls stay alive until the GC gets to them. The fix is to call dialog.Dispose() at the end of each of the four handlers. I could wrap each dialog in a using block, which would also cover the case where the list-view code throws. But the explicit call keeps the handler bodies unchanged and matches the same fix I am making in the other forms. That includes RelationsPage, the RelationDialog callers, MetadataViewer, and a Graphics object from CreateGraphics.

Disposal has to come after the result and the RelationItem are read, and the dialog must not be touched afterwards. A test needs a helper that catches the shown dialog by type from Application.OpenForms, closes it, and keeps a reference to it. With that, the test can invoke addRelationButton_Click on a shown RelationDialog and assert that the captured dialog IsDisposed.